A gadget assigned to a prank keeps working after its time has run out if it expired while the game was closed. When a save holds a gadget that is in use with a start time long in the past, the prank still shows the boosted outcome and the helper slot looks occupied. An expired gadget should leave its work when the game loads: the prank falls back to its normal outcome and the slot shows empty. Gadgets should also still expire on time across a pause and resume, and the inventory tabs should show the right items whichever order they are tapped in.

Expiry of a gadget is probably only noticed by a running timer that counts down while the game is active. A gadget whose start time plus duration already lies in the past when the save is loaded never gets that countdown. So it stays attached to the prank, its bonus stays in the outcome, and the slot's fill shows it as still running. The existing test only covers expiry while playing: tap the gadget slot, pick an item, wait past the duration, and check that the work returns to normal.

The fix belongs where the saved items and pranks are restored. An in-use gadget whose time is already over should be released from its work at that point, not just ticked by the timer. Leaving it to the first timer update might briefly show a wrong screen, or it might never fire for an already-elapsed duration. I also want the same check to hold after a pause and resume. The elapsed time is probably measured from the stored start time, so a resume should not restart or lose the gadget's countdown. I add "pause" and "resume" into the existing expiry test so that the gadget still drops out after "wait 4".

The new test builds a save by hand. It has level 3, xp 400, one gadget "gadget 2" with uniqueId 9, inUse set, and a startTime of 1 January 2022 in file time. Prank 1 uses that gadget. After the first print, the prank's OutcomeText should read "1[clicks]", meaning no gadget bonus, and the gadget slot should show "fill 0.00". Whether "inUse" is cleared in the saved data too still needs a look.

Separately, the inventory tabs test switches order: GadgetsTab first, then AllTab. This pins that moving from a filtered tab back to All restores the trolls view. It also checks that the gadgets screen shows the Gadgets header and Gold Magnet but no Trolls header. It reads the gadgets view from the first screen and the All view from the last.